When legend images are exported to the parent application, the message declares the file as a PNG (legend_filetype "image/png"). The file actually handed over is the bitmap's own temp file, which is not a PNG. The parent should receive a real PNG at the path it is given, and that file must still be there when the parent reads it.

Right now the loop over legendBitmaps passes legImg.FilePath straight to the parent. It sets KeepTempFile so the file outlives the Dispose that follows. That path is the bitmap's backing temp file, in whatever raw format InteropCachedBitmap uses. The message, though, says the legend is image/png, so a parent that decodes it as a PNG gets garbage. Keeping the temp file alive only fixes how long the file lives, not what format it is in.

My plan is to write a real PNG with ExportToPng to a sibling path, using Path.ChangeExtension(FilePath, ".png"). Then the bitmap can dispose normally and clean up its own temp file, and KeepTempFile is no longer needed. The exported PNG is left for the parent to read. The size still comes from PixelWidth/PixelHeight before disposal. A test should send a small legend and check a few things: legend_filetype and legendName in the message, that the file opens as PNG format, and that a pixel's channel order survives the export (bytes 10,20,30 read back as R30 G20 B10). The test then deletes the file itself.